Several of the platform API wrapper methods retry themselves on failure: adding an item, uploading an item, uploading a picture, uploading a spec, fetching goods, checking commit availability and submitting an item. Each tracks its attempts in an integer parameter named `temp`. The name says nothing about its purpose, so a reader has to trace the recursion to see it counts retries. I want the parameter to be named for what it does, consistently across all these methods. Retry behaviour, limits and delays must not change. This is a readability fix only.

Every wrapper in this class follows the same pattern. A public overload with no counter calls a second overload with 0, and that second overload calls the platform request. On a bad result it calls itself with the counter incremented, sleeping first except in newUploadPic's sign-failure branch. The counter is named `temp` everywhere, which reads like a throwaway scratch value rather than the thing that stops the recursion. Since that value is the only thing bounding each retry loop, it should say so. I am renaming it to `retryCount` in AddItem, uploadItem, newUploadPic, uploadSpec, GetMyGoods, isCommitAvailable and submitItem.

I considered a broader cleanup while touching these methods. The recursion could become a loop, or the limits and sleep durations could become shared constants. The code invites both, because the same block is copied seven times. But that would change control flow and make a review harder to trust. A mechanical rename is the change I can confirm preserves behaviour by reading alone. Restructuring can follow separately once the names make the intent obvious.

I am keeping every comparison exactly as it is, and they are not uniform. AddItem retries while the counter is below 3, sleeps 2000 ms, and increments the counter in place before recursing. uploadItem, uploadSpec, GetMyGoods, isCommitAvailable and submitItem give up only once the counter exceeds 3 and sleep 1000 ms between attempts. newUploadPic returns an early response once the counter exceeds 2. In its sign-failure branch it recurses while the counter is below 2, and it also recurses from the failed-upload path. These differences mean the methods allow different numbers of attempts. The clearer name makes that easier to see, but reconciling them is a separate decision and is not part of this rename.

One edge case needs care. AddItem's retry condition relies on `||` and `&&` precedence. As written, it retries when the result is null, or when the error message is empty and GoodInfo exists but has no goods_commit_id. I am leaving the expression untouched apart from the rename, so its meaning stays the same. In newUploadPic, several recursive calls sit in different branches, including inside a conditional expression. Each one has to pick up the new name, or the method will not compile.

Because these are C# parameters, positional callers are unaffected. Every public single-counter overload in this class passes a literal 0 positionally, and overload resolution depends on types, not names. The one real risk is a caller elsewhere using a named argument such as `temp:`. That would break at compile time, so I still need to search the project for it. A clean build is the main check here, and any hit would be an easy fix.

No test should change its expectations. If any tests exist, or are added, they should pin down the attempt count for each method with a stubbed request that always fails. The counts should be four attempts for AddItem, five for the methods bounded by `> 3`, and the current behaviour for newUploadPic. That confirms the rename left the bounds alone. They should also check that a success on the first call returns immediately without sleeping.